When the minimum send duration or the send timeout is saved with a fractional number of seconds, the fraction is dropped, so 0.5 seconds becomes 0. The stored settings should keep exactly the value the user entered. Otherwise short timeouts silently become zero.

In the service method that copies the settings model onto the data object, most fields are assigned directly. MinSendDurationSecs and SendTimeoutSecs are the exceptions: both go through an explicit (long) cast. The cast only makes sense if the model values are probably a non-integer type. That cast truncates toward zero, so any sub-second part is lost, and a value below one second collapses to 0, which most likely means "no minimum" or "no timeout" downstream. Rounding instead would still lose precision. The better fix is to make the data properties able to hold the fraction and assign them directly, like the neighbouring fields.

That means the data entity's two properties have to change type to match the model. Any persistence mapping or schema for them has to change too, and every consumer that reads these values as whole seconds needs a look, for example code that converts them to a TimeSpan or milliseconds. A test should save values such as 0.5 and 2.75 through this method and read back the same numbers. It should also confirm that whole-number values are unchanged.